PDF3DEntity carries two Friend helpers that only duplicate what the class already offers. setPDFPage just sets the document field, and assignObject just forwards to AssignObjectsToPage. Callers should use the existing members directly, so there is one way to do each thing.

PDF3DEntity has a Friend setPDFPage that stores the document in _document. Its doc comment says it sets the document the entity is written for, and Nothing once the write is done. It also has a Friend assignObject that does nothing but call AssignObjectsToPage. AssignObjectsToPage is Friend Overridable and calls MyBase._SaveXReference. Both helpers are pass-throughs under names that hide what they do; setPDFPage is not even about a page. I remove both and keep AssignObjectsToPage as the single entry point. That way the overrides still run.

The 3D annotation's save code has to switch at the same time. It sets pdfStream.Document and pdfActivation.Document to the page's document around writeStream, then back to Nothing afterwards. This depends on a settable Document member existing, which I still need to confirm. It also calls AssignObjectsToPage where it used to call assignObject. I should search the project for any other callers of setPDFPage or assignObject. A test should save a page carrying a 3D annotation and check that the stream and activation objects are still written and referenced.